The maximum length of a document number (Belegnummer) is written out as a literal 36 in several places. Two of them are the database column for `Beleg.Nummer` and the DATEV export's "Belegfeld 1". If the allowed length ever changes, these places can drift apart, and numbers could end up truncated or rejected inconsistently. The limit should have a single authoritative source that storage and export both follow.

Right now the DbContext configures `Beleg.Nummer` with `HasMaxLength(36)`. The DATEV EXTF writer separately truncates the number with `T(bg.Nummer, 36)`. Nothing ties these two 36s together, and they probably also have to match whatever rules generate the numbers. I want the limit defined once, next to the number format in the core numbering code. I'll add a `MaxLaenge` on `Core.Nummern.Nummernformat` and refer to it from both places. I'm not introducing a separate constant in the persistence layer, because that would just move the duplication. The value stays 36, so the column definition shouldn't change and no migration should be needed. Still, I need to check that the model snapshot comes out identical.

While I'm in the file, I'm trimming the Abo comment so it no longer carries requirement IDs. I'm also doing a few nearby renames elsewhere, like `layutHatQr` → `layoutHatQr`. A test should check that a number at exactly `MaxLaenge` is stored and exported unchanged. The number-generation code that produces these values probably also needs a look.